When pending Facebook requests are processed, one request whose data payload is malformed or empty stops the whole loop with an exception. Bad entries should be skipped quietly so that the other valid pending requests still get handled.

Right now the loop over pendingRequestsFromFB.Requests passes each fbRequest.Data straight to JsonConvert.DeserializeObject<SocialRequestData>. If the payload isn't valid JSON for that type, an exception comes out of the loop, and every request after the bad one goes unprocessed. Requests can probably come from other senders or older app versions, so the content can't be trusted. An empty or "null" payload is a second problem: it can deserialize to null, and the code below would then dereference requestData.

I'm going to wrap just the deserialization in a try/catch, swallow the exception, and then continue whenever requestData is null. That single check handles both the parse-failure case and the null-result case. Catching around the whole iteration would also hide real bugs in the friend lookup and handling logic, so I'm keeping the guard narrow. A test should feed in a mix of valid, malformed, and empty-payload requests and confirm that the valid ones are still processed while the others are skipped without throwing.